In the view's key handler, the local that holds the main view model is called `dc`. The name says nothing about what it holds and reads like a leftover DataContext. The same terse naming (`cp`, `v0`, `_fe`, `xx`) shows up across the other view classes. Readable names are wanted so the key-handling code is easier to follow, with no change in behaviour.

In `OnViewKeyEvent`, the first line fetches the `MainViewModel` through `ModelLocator.GetModel<MainViewModel>(this)` and stores it in `dc`. The handler then uses it in three places, all reading `ActiveViewModel`. The Ctrl+Shift+M branch passes it to `ShowMarketPropertiesFor`. The SystemKey P path passes it to `GetViewSymbols` before adding the symbols to the portfolio. The general path assigns it to `vm` before resolving the key name. `dc` suggests a DataContext, but the value is a model fetched from the locator, so the name misleads. I rename it `mainViewModel`, which matches the type and leaves no doubt at the use sites.

This is a purely local rename. Nothing outside the method sees the variable, and no lambda or closure captures it under that name, so no other code in this file has to change. The companion cleanups in the other view files have the same intent and also keep behaviour unchanged. No new test is needed. A build plus the existing key-handling behaviour should be enough: Ctrl+Shift+M, the P system key and hot-key dispatch should still act on the active view model.